The paging control's grid shows nothing useful when a data source returns its pages as a plain object array, which is how our providers return them. The rows may be there, but no columns appear, so the user sees an empty grid even though the page label and navigation work. The grid should show the records' public properties as columns, with one row per record on the current page, just as it would for a typed list. A page with no records should still show an empty grid without failing.

Right now ShowPage stores the page in items and hands that object[] straight to grid.DataSource. I think the DataGridView infers its columns from the array's element type rather than from the objects inside it. Here that type is object, which has no public properties to bind, so no columns are generated. Our IPagingDataSource implementations return object[], so this probably affects every real use of the control, not just an odd case.

I'll keep the IPagingDataSource contract as it is and change only what the grid is bound to. When the page has records, I build an array whose element type is the runtime type of the first item and copy the items into it. When the page is empty, I fall back to the element type of items, which keeps the current behaviour. items itself stays as the untyped array, so the rest of the control that reads it keeps working. This assumes a page holds records of one type and that the first item is not null. Mixed or null first entries would break the copy or the GetType call. I'm fairly sure the providers don't produce those, but I'm not enforcing it.

The test helper's pages are boxed ints, which would never expose a bindable column. So I'll change it to return a small Row class with a Number property, and give it a ToString that returns the number so the existing text-based assertions still read "1,2". The new test puts the pager on a shown Form so binding actually happens. It then checks that the grid has exactly one column bound to "Number" and that the first page's cells hold 1 and 2.